The navigation ticket API is hard to read. Its parameter names don't say what they carry, and the trigger strategy values have names like FireAndForgetASynchronously, KeepInLoad or PopupShow that hide what they do. User management, like every other caller, should state plainly which slide animation it uses and whether the navigation runs in order or at once.

Right now the user management view model builds its content tickets with named arguments called auxiliaryAllowMergeTarget and navigationTriggerStrategy. The first one actually holds the animation name "SlideInRight". In the own-account path it holds null when HasModifyUserManagementPermission is false, which means no slide. The trigger is FireAndForgetASynchronously, and it is unclear what that means for the order of the views. The boundary views get a plain NavigationTicket. Since the other callers are moving to animationName and trigger, with the values narrowed to Sequential or Immediately, these two call sites have to switch as well, or they won't compile.

For both the group assignments and user content views I pick Sequential. That matches other content/boundary drill-downs, such as door automation and test history, which also use Sequential. The auxField null case must still go through unchanged, so users without permission open their own account with no animation. The boundary tickets stay plain. A test should check three things: the content ticket carries "SlideInRight" when the permission is present, it carries null when the permission is absent, and the trigger is Sequential in both cases.